Several pages in the Myapp Xamarin.Forms project, ListGadget among them, carry redundant code: using directives repeated inside the namespace, verbose event-handler wiring, and similar noise. This clutters the files and adds compiler warnings. The pages should be tidied with no change in behaviour.

In ListGadget the file-level using directives are repeated a second time inside the namespace Myapp block. The file-level set visibly includes Xamarin.Forms and Xamarin.Forms.Xaml, and the inner set covers System, System.Collections.Generic, System.Linq and System.Net.Http as well. Only the last two file-level lines are visible in this hunk, so before I drop the inner block I need to confirm that the four System namespaces are also imported at file level. Otherwise IEnumerable, List and the Linq calls stop compiling. The ItemSelected subscription also wraps List1_ItemSelected in an explicit new EventHandler<SelectedItemChangedEventArgs>. Method-group conversion produces the same delegate, so the short form reads better and behaves identically.

ListSearch has the same pattern and gets the same cleanup. Myprice keeps only the imports it needs, with Myapp.Helpers moved to file level. Elsewhere a stray double semicolon and an unused alert variable go away. The check is simply that the project builds and that item selection and search still fire their handlers.